The source-device selection page of the wizard needs its device list to show proper columns. The first column should be a selection-status column, followed by the wizard's configured device-list columns with localized titles. Clicking a column header should sort the list. This should behave the same way as the device list on the write-result page.

The panel already has a sorting region. Its sort relies on m_ListViewControl and a listView_ColumnClick handler, but nothing in this region sets up the columns of lstDevice from the wizard's settings. To set them up, I take m_WizardSetting.DeviceListSetting.DeviceListListSetting as the list control. I insert a "SelectStatus" column with an empty title and width 100 at position 0, then give every column its title from CResourceUtility using the key "Column_" plus the column's name. After that I call InitListView on lstDevice and attach the ColumnClick handler. The write-result page gets the same routine against its own ltvDeviceList, so the two pages stay consistent.

Inserting into the shared collection is a side effect. If initListView runs twice, or both pages share one settings object, a second status column probably appears. The call sites still need a look to confirm each runs once.

The status column's key is "Column_SelectStatus", so that resource needs to exist. A test driving the wizard through this page should pin down the column order, the column titles, and that clicking a header sorts the list.